In the dynamic calculation controller, swapping a binding's RowNumber and SheetNumber goes through two temporary variables when one would do. The redundant local makes the swap harder to read at both places where it occurs. The behaviour should stay exactly the same.

There are two places, both copying bindings into a container under a key, where the code sets val.Key and then swaps RowNumber and SheetNumber. It stores RowNumber in temp and SheetNumber in temp2, assigns temp2 to RowNumber, then temp to SheetNumber. Only temp is needed to keep the old RowNumber. SheetNumber can be read straight off val when assigning RowNumber, because at that point nothing has changed it yet. I'll take out temp2 in both spots and keep the assignments in the same order so the result is identical.

I could pull the swap into a shared helper or use tuple deconstruction instead. But these are two small inline blocks, and the narrowest edit keeps them easy to compare with the code around them. The comment that Add throws an ArgumentException when two swapped keys collide is still true and stays as it is. A test should check that after the copy, each binding's RowNumber and SheetNumber are exchanged and its Key is set as before.